The wall-analysis module no longer builds. The calls to DrivingSide (both the left-wall call and the right-wall call) and to Find_iAtEL use named arguments whose names do not match the parameters those routines now declare, so the compiler rejects them. The module should compile again, and each call should pass the same values to the same parameters as intended: the main stage, the stage record for the wall side, groundwater, boring, unit system, soils, user code, design section, wall index and the custom-line-mode setting. Until then, no driving-side or active-zone results can be produced.

In the wall routine, DR_driving is set by one of two DrivingSide calls. Windex 0 passes ST as both stage arguments. Windex 1 with DS.UseRightWall passes DS.Stages(MyN) as the second stage record. Both calls use names such as ST, STR, GWTY, unitSystem, Soils, MyUserCode and MyDS. VB matches named arguments against the declared parameter names, so these calls fail to bind. The call in the design-sections code is positional and is being extended with DS.UseCustomLineMode as a twelfth argument. From it I read the parameter order as MyN, MyW, the main stage, the side stage, the water record, the boring, the unit system, the soils, the user code, DS, Windex and UseCustomLineMode. The declared names are probably myST, MySTF, GWT, MyB, MyU, MySoils, tempUserCode, DS, Windex and UseCustomLineMode, and I still need to confirm them against the DrivingSide declaration. Find_iAtEL has the same problem: it is called with EL, but its elevation parameter is probably ELtemp.

I could switch these calls to positional arguments, as the other call site does. I prefer to keep them named. DrivingSide takes two Stage arguments of the same type and several similar records in a row, and a positional slip between ST and DS.Stages(MyN) would compile silently and give right-wall results built from the wrong stage. Named arguments catch that. So I will rename each argument to match its parameter and leave every value exactly as it is. wIndex only differs in case, which VB ignores, but I will match the declared spelling for consistency.

The branch logic stays the same. If Windex is 0, or 1 with the right wall in use, one of the two calls runs. In any other case DR_driving keeps its default of 0. The WallTopActive and WallBottomActive values fed into Find_iAtEL are unchanged too, including when they come from DS.StagesR(MyN).

A test should show that the module compiles, and that for a section with a right wall, the Windex 1 result equals a positional call that passes DS.Stages(MyN) as the side stage. It should also check that El_active_start and El_active_end return the expected node indexes for known elevations.